Three scene builders (the Game scene's GUI and two menu-style scenes) each build the same "UI Root" with a GUI camera carrying Camera, UICamera and CustomInputCamera, copied by hand. The scenes should share one construction, so the setup stays identical everywhere and future changes happen once.

Today each builder creates a "UI Root" GameObject with UIRoot and a child camera through Child. The camera gets Camera, UICamera and CustomInputCamera. Only the camera's name differs: "GUICamera" in BuildGameGui and "Camera" in the other two. One builder keeps the UICamera and CustomInputCamera it adds and configures them afterwards. The others only need the root to attach more children. I'll add a shared helper next to AddTransitionManager in the partial Scenes class that takes the camera name. It returns the camera, not the root, because the camera is the harder one to reach. Callers that need the root get it through cam.transform.parent.gameObject, which holds because Child parents the camera under the root.

The builder that held references to UICamera and CustomInputCamera must now fetch them with GetComponent. Its extra components, such as CCFramerateFix, CCScreenSetup and the Android-only ExitOnBack, still go on the returned camera. A test should check that each scene still gets a "UI Root" with UIRoot and one child camera with the same name and the three components as before.